The beam parameter product on the BeamPeek results panel has no unit. Every other fit result has one: waist, z location, Rayleigh length, divergence and power density at the waist all come with µm, mm, ° or J/cm². BPP is the one value a user has to interpret without a unit. The value is already calculated in mm·mrad, so the panel should label it mm·mrad and show it with a sensible fixed number of decimals, the same way the other results are presented. It should not be rescaled by the user's length or angle unit choices.

The result translator picks a value translator from the result's ResultType. Lengths, distances and widths go to the length, distance and X-coordinate translators, angles to the angle translator, and PowerDensity to a per-result fluence translator looked up by name. Anything else falls to the default branch and gets null, which means no unit. BeamPeek registers BPP as ResultType.Scalar, so it lands in that null branch. The fix starts at the source: BPP needs its own ResultType.BeamParameterProduct, registered by the BeamPeek engine. The selector then returns a translator for that type instead of null.

BPP is a compound unit, length times angle. Running it through the distance or angle translators would be wrong, because the user's choice of µm or degrees would rescale only half of it. The engine already produces mm·mrad, so a pass-through translator with a fixed unit label is the right fit. PercentTranslator already does exactly this, just hard-wired to "%" and "F1". Rather than adding a near-copy, I'll generalise it into a FixedUnitTranslator that takes the units and default format in its constructor. The percent interface becomes FixedUnitTranslator("%", "F1"), which keeps percent output unchanged. BPP gets an instance built with "mm·mrad" and "F3", held in a field.

I'll also update the class summary to mention the mm·mrad case. Other code that constructs PercentTranslator directly or relies on its type name needs a look once the class is renamed. Adding an enum member may also matter to any switch or serialisation over ResultType, so those need checking. The UI results test should assert that "bpp" shows units "mm·mrad" alongside the existing unit checks for the other fit results. That pins down both the type registration and the translator lookup.